Running the tool on "." from inside a folder does not produce a properly named archive. Zipping the current folder should work the same as naming it from its parent: the archive takes the folder's own name, sits next to the folder, and has the folder as its top entry. Users expect "zuzi ." to be a natural shortcut.

Today Process only strips trailing separators from the raw argument before splitting it with Path.GetDirectoryName and Path.GetFileName. For "data" or "C:\data\" that works, but for "." the trimmed string is still ".", so the file name part is "." rather than the folder's real name, and the directory part is empty, not the real parent. The basename passed to CreateValidFilename is therefore wrong. Resolving the argument with Path.GetFullPath before trimming gives the real folder name and parent for ".", "..", and other relative forms, and leaves the existing trailing-separator handling in place. Directory.GetFiles can keep using item, since a relative path still resolves against the working directory.

The test helper Run always starts in work, so I need a variant that takes the folder to run in. In ZipsFolderAsTopEntry I keep the folder that MakeData returns, run "." inside it after the first zip, and check that "data (2).zip" appears in work with the same "data/" entries. data.zip already exists at that point, so CreateValidFilename probably picks the " (2)" name. This also confirms that "." gives the right name and the archive lands in the parent folder.